CarParkGameRule uses placeholder local names in a few spots: `aa` for the end-of-level time and passenger bonus, `aa` again for the count of remaining missions in MissionLeftCount, and `dd` for the passenger tally in GetCurrentInCarDancePeople. Anyone reading the win-payout code or the mission counter has to trace each assignment to learn what the variable holds. These locals should get names that say what they count or add up, so the reward and progress logic reads plainly. Nothing a player sees should change: the payout, the displayed bonus and the returned counts stay exactly as they are.

In the win path, the code computes `(int)(time * timeRation) + GetCurrentInCarDancePeople() * goodRewardRation` into a local called `aa`. It then uses `aa` twice: it passes `totalBonusStar + aa` to `uiCtrl.setTotalBonus`, and it adds `totalBonusStar + aa` to the user's money. MissionLeftCount reuses the name `aa` for something unrelated. It walks `levelCreator.motorGetOnAreaList` and counts the entries that are non-null and not `currentParkingMission`. GetCurrentInCarDancePeople counts the entries in `peopleList` where `HasGetOn()` is true, using `dd`. The trouble is only the names. The same opaque name means two different things in one class, and the comment above the bonus line has to explain what `aa` holds.

I'll rename the locals to `timeAndGoodBonus`, `leftCount` and `inCarCount`. I considered breaking the bonus into separate time and passenger variables. That would change how the payout is put together for little benefit, because the existing comment already describes both parts. The casts, the order of addition and the loop conditions must stay exactly as they are. The `(int)` truncation applies only to `time * timeRation`, and it has to stay that way so the sum does not change. These are locals, so no caller or serialized field is affected. The `[ContextMenu]` attribute uses the method name, which I am not touching. Several other classes (DancePeople, ItemBuyButton, Coins, Garage, GarageUnlockCheck, WatchAdGetReward) are getting the same kind of cleanup alongside this.

A test should check that, for a given time, ratio and set of boarded passengers, both the value passed to setTotalBonus and the money increase are unchanged. For example, 42.7 s with ratio 1 and 5 passengers at 100 each should still give 42 + 500. It should also confirm that MissionLeftCount still skips null entries and the current mission.